The client projects have piled up stale and incorrect using directives for namespaces such as the Common, ErrorCodes and Designers ones. Some pack URIs also still point at assembly names that are no longer right. Clean these up across the client and channel plugins so the code builds cleanly and points at the right places.

In this control, the file imports PelneRex.Resonance.Common.NameMapping, and nothing in the code I'm touching needs it. It is one of many stale Common and ErrorCodes imports spread across the client and plugin files. Where those namespaces no longer resolve, or simply aren't used, I delete the directive. I don't add a replacement unless something real depends on one, such as the move to the Exceptions namespaces in other files. The ClearSelection path here also calls UIHelper.ScrollListViewToTop(treeExplorer, bringIntoView: false). I'm switching that to a positional false. This only works if the helper's second parameter really is that flag in that position, so I'll check the signature before relying on it.

Other files need the same kind of work. Unused imports have to go, a Client alias is needed in the permissions helper, and pack URIs and XAMLFileName values move to PelneRex.Client. Those resource paths fail only at runtime, so a test or manual check should confirm the icons and designer XAML still load. The build confirms the namespace removals. In this control, the selection-reset behaviour should stay the same.